The code that writes each dataset's "Updating … (…)" banner to the update log keeps the banner text in a variable called `temp`. That name hides what the value is and makes the separator-length logic harder to follow. Give it a descriptive name. The log output must not change.

When an update starts for a dataset, this block writes a blank line to m_logTextBox. It then formats a banner string from PartNumberString and SerialNumberString, ending in "\n". The banner goes out between two rows of '=' characters, and each row is sized to the string's Length. The comment above says the separators match the header length, trailing newline included. Yet the value itself is called `temp`, so a reader has to work out that it is the header and that both separator rows depend on it.

I'm renaming the local to `header` and updating its three uses: the two `new string('=', …Length)` calls and the AppendText of the banner itself. This is purely a rename, and the trailing "\n" and length calculation stay exactly as they are, so the log output is identical. The variable is local to this block, so nothing else should need to change. It's worth checking that no other `header` is declared in the enclosing scope. A test would only need to confirm the banner text and separator widths are unchanged.